The Garberex interface project does not build. The log entry type CLS_BitacoraINFO is declared as a full class in two places in the same namespace, and the message kinds and message text are defined twice. Callers need a single type that holds the entry's fields, its column names and the message kinds.

Right now this file declares CLS_BitacoraINFO as a complete class. It has a parameterless constructor, a constructor that assigns Source, the eTipoMensaje enum (Standar through Warning), and the TipoMensaje, Mensaje and Source properties. Another file in the EntityObjects namespace also declares Public Class CLS_BitacoraINFO, the one with the column-name definitions. Two non-partial declarations of one class do not compile. I make both declarations Partial so they merge. A separate column-name class would be the other route, but CLS_BitacoraBAL and the other callers already reference CLS_BitacoraINFO.FieldNames and CLS_BitacoraINFO.eTipoMensaje, so merging keeps them working.

Once the parts merge, any member declared in both becomes a duplicate. I drop eTipoMensaje and Mensaje here, which probably means the other part already declares them. I still need to check that it keeps the same enum members and order, because PushBitacora stores CInt(Tipo). I also need to check that the three-argument constructor still finds Mensaje. A test should call SetNewMensaje with eTipoMensaje.Informacion and MsgError, then call SetMensaje, and check that the last log line was rewritten.